On SQL Server installs, the delete window never finds files that have already been marked for delete. Opening it does not offer to resume those marks, and the restore list leaves those rows out. Access installs work. Access stores a true [Delete] as -1, but SQL Server stores it as 1, and the catalogue lookups only recognise -1. Marked files should be found on both database types, so that users can resume or clear a pending delete.

Two lookups decide what counts as marked, and both test only [Delete] = -1. DeleteQuery runs one string against FullCatalog whatever the DBType, with no separate Access or SQL Server version. The SQL branch that fills the restore list, newest DateStamp first, filters [Catalog] the same way. In Access a true Yes/No field reads as -1. A SQL Server bit column probably holds 1, so on SQL Server both filters match nothing. I could write the condition as [Delete] <> 0, or build a different string for each DBType. I'd rather accept both -1 and 1 explicitly: DeleteQuery keeps one string for both back ends, and no other stray value gets treated as a mark. In the restore-list query the two alternatives go in parentheses, so any later condition won't bind wrongly. NULL and 0 rows stay excluded, and Access behaves as before. The doc comments that promise "-1" need rewording to say "marked for delete". The OLE DB restore query, which the existing comment says leaves [Delete] bare, still needs a look to see whether it needs the same widening.

Alongside this, the settings loading should also hand _DBPath to Restore.UIControls.Manager.DBPath, as it already does the other connection values. A test should drive the window against a SQL Server catalogue. It needs a marked row and an unmarked one. On load the marked file should appear checked and the unmarked one should not. Answering Yes should keep the mark, and answering No should clear it.